Event names in the hotfix code live in several separate holders, including PlayerDataNotifyKeys, HotfixEventKey, EnumEventType, EventIdName, EventKey and Constant.EventHandlers. That makes it easy for a subscriber and a broadcaster to use different sources for the same event. All hotfix event references should point to one shared set of event IDs, so each event has a single name.

The skill canvas subscribes to LOCALROLE_SET_PROPERTY through PlayerDataNotifyKeys. The entity code that broadcasts that property change uses Constant.EventHandlers, and the main panel uses EnumEventType with ToString(). Closing the skill canvas broadcasts UPDATELOCALROLE_SKILL from HotfixEventKey. Because the names are spread across this many holders, I can't tell at a glance whether a subscriber and a broadcaster agree. A listener only fires if both sides resolve to the same key. I'm moving every reference to the unified EventTypeId holder rather than picking one of the old holders, because no existing one covers all the events.

In this file, both the subscription to LOCALROLE_SET_PROPERTY and the UPDATELOCALROLE_SKILL broadcast switch to EventTypeId. The call sites elsewhere have to move in the same change. One exception is the joystick event that goes through ETModel's event manager: it switches to an ETModel-side ID. The main panel still calls ToString() on the new member, so the string value for LOCALROLE_SET_PROPERTY probably has to match what the entity broadcasts, and that still needs a look. A test should check that a local-role property change still reaches OnProPertyChange, and that closing the skill canvas still delivers UPDATELOCALROLE_SKILL to whatever subscribes to it.